Emerald results lose or corrupt their order timestamp when the translator runs on a machine whose regional settings put the day before the month, such as a UK Windows install. A run on 15 January comes out with an empty or default report timestamp, and an early-month run could come out with day and month swapped. The timestamp in the ASTM order record must not depend on the host's culture: the same instrument message should always give the same timestamp, for example 20240115103000 for a 2024-01-15 10:30:00 run. The existing test should also hold under a day-first culture.

In the Emerald translator, the order's results-report timestamp comes from a round trip. The code formats runDateTime with the pattern "MM/dd/yyyy HH:mm:ss" and then calls DateTime.TryParse on that string. It does not check the result, and it assigns dateTime to f23_ResultsReportTimestamp. Neither call names a culture, so both use the current thread culture. That hidden dependency causes the problem.

The pattern is fixed month-first, but the parse follows the culture. Under en-GB, "01/15/2024 10:30:00" is read as day 1 of month 15. That fails, so dateTime is left at its default and the order carries a nonsense timestamp. When the day is 12 or lower, the parse succeeds but swaps day and month without any error, which is worse. Also, the '/' in the custom format is the culture's date separator, so in some cultures the formatted string itself differs. Both the format and the parse need a fixed culture.

One option is to drop the round trip and assign runDateTime directly. I keep it, because it drops sub-second precision from the stored value, and the ASTM output may rely on that. Changing that behaviour is a separate decision. The smallest correct fix is to pass CultureInfo.InvariantCulture to ToString, and to the TryParse overload that takes a provider and DateTimeStyles.None. The round trip then always succeeds and gives the same value on every machine.

Other parts of the Emerald path probably parse dates too, such as the DATE and TIME lines from the instrument. The existing test sends one ISO date, "2024-01-15", and one "01/15/2024" that is expected to be acked and dropped as a bad run date. If that input parsing also followed the culture, en-GB could change which of the two is accepted, and the test would show it. The TryParse here deserves a look for the same reason: a failure here is swallowed rather than reported.

The test is the Emerald case that already checks the mapped flags and the O record's 20240115103000 timestamp. I wrap its body so it runs with CultureInfo.DefaultThreadCurrentCulture set to en-GB. I use the default rather than the current thread's culture because the translator probably handles the socket on its own threads, and the test thread's culture would not reach them. A finally block resets the default to null so later tests run under the normal culture. This is process-wide state, so xUnit running test classes in parallel could in principle see en-GB. Collection settings may need a check if that causes flakiness. The file needs System.Globalization for CultureInfo.

What the test should pin down is unchanged from before. There is exactly one result. Its O record ends with 20240115103000 and F. WBC, PLT and GRA map to H, LL and > with exactly three R lines. The bad-date message is acked but produces nothing, and a reconnect afterwards is still acked. All of this must hold under the day-first culture. Without the invariant culture, the timestamp assertion should fail.